Pausing the game currently makes GameController reach into the HUD directly to show and hide a "PAUSED" message, tying core game state to one UI screen. Pause and resume should only change game state and notify listeners, so the UI can be reworked independently.

Today, when the pause toggle fires in the GamePlaying state, GameController marks the event dirty, remembers stateBeforePause, switches to GamePaused, calls HUDController.GetInstance().ShowMessage("PAUSED"), and then sends OnGamePause to the player. Resuming restores the saved state, calls HideCurrentMessage, and sends OnGameResume. Those two HUD calls are the only reason this file imports Assets.Scripts.UI.Screens. They also make pausing depend on a HUD singleton that must exist and respond.

I'm removing both HUD calls and the import rather than swapping in another UI call. The controller keeps its real job: the state transition plus the OnGamePause and OnGameResume messages. Whatever shows the pause overlay should react to the pause event itself. I still need to check that some UI component does that; otherwise a paused game shows no feedback. I'm also turning the FadeMode alias of FadeDirection into a standalone enum with FadeIn and FadeOut, so menu fades no longer lean on the old type. A test should pin down that pausing and then resuming returns to the prior state, and that the player receives both messages with no HUD present.